The kiosk test fixture caches only three members (42 active, 43 stopped, 44 access denied), so the class-window tests cannot cover active members whose class files differ. We need more cached active members to check a class file listing several classes including the open one, a file holding a single other class, and a member with no class file, all against class 7.

The Kiosk module lays out the test environment beside Application.StartupPath. Among its files it writes api_members.txt from a small array of "id;first;family;status" strings, each formatted into a member JSON object. Today that array holds only 42 Ana Lopez (Active), 43 Omar Khalil (Stopped) and 44 Lina Aziz (Access Denied). The new class tests open class 7 and write member class files for 42 ("7"), 45 ("9;7") and 46 ("9"). They expect 45 to get Welcome, and 46 and 47 to get Payment Issue. Those expectations only mean anything if the members are active, since inactive or denied status decides the result first. MembersFrm is also changing so that a one-class first line is matched instead of skipped, which is why 46's single "9" needs its own case.

I am adding 45 Dana Saleh, 46 Sami Nasser and 47 Rami Aziz, all Active, to the same array. I put them in the shared fixture rather than having each test patch the members file, so the cached data stays in one place. Per-member class files stay with the tests that need them. 47 gets no class file on purpose. Rami Aziz shares a family name with Lina Aziz, which helps show the list is keyed by id plus name. I also update the summary to list the new statuses. The tests should pin down each scan's message and colour, each member listed once in scan order, a count of 6, and one log line per member.